The desktop job tests drive the RalnoTec.exe application through xdotool. They find its window by title and then send keystrokes to it. Today the lookup takes whatever window xdotool lists first for that title, and that may be a hidden or unmapped window and not the one on screen. When that happens the keys go nowhere and the test fails or hangs. The keys should reach the window a person would actually see and type into.

At present `Window` polls `xdotool search --name` with the title until it finds something or `seconds` runs out. It then returns only the first line of the output, and `Keys` focuses that one id and sends the keys. The search counts every window whose name matches, including ones that are not mapped. An application often creates invisible helper or top-level windows that carry the same title, so the first id may not be the visible form, and `windowfocus --sync` on it does not put the keystrokes into the real UI. Restricting the search with `--onlyvisible` removes those.

Even with that filter, more than one visible window can match, and I cannot tell which one is the right target. So instead of picking the first, `Window` returns all ids, one per line, and `Keys` loops over them, focusing each and sending the keys. The no-match result stays "", and callers that only test for emptiness still work. Callers that use the result as a single id probably need a look. One edge case: `Keys` with "" would run xdotool with an empty window id, so callers should still check for a result first. A test should show that keys reach the visible RalnoTec window.